State handlers refer to the FSM step values by several different names: ENTER, EXECUTE, TICK, UPDATE, RUN and EXIT. This submenu's enemy-list state is one of them. The step names should be unified across the codebase so every state handler uses the same vocabulary for entering, per-frame work and leaving a state.

The enemy-list state in this submenu switches on i_stateStep using ENTER, EXECUTE and EXIT. Other handlers in the game say TICK, UPDATE or RUN for the per-frame step, and the cutscene code also handles RENDER. The StateStep enumeration is being standardized to Constructor, Tick, Render and Destructor. After that, the old member names no longer exist, and every switch on a step has to move to the new names or it probably won't compile.

Here I only rename the labels: ENTER becomes Constructor, EXECUTE becomes Tick, and EXIT becomes Destructor. The bodies stay untouched. That includes the detail toggle in Tick, which still fires only when Deposit() is pressed and the selected entry is not Disabled. I could keep aliases on the enum instead, but that would preserve the inconsistency the work is meant to remove. The remaining handlers across the project, including any that reference FSM.FSM.StateStep, need the same rename. A check should confirm that entering, ticking and leaving this submenu state behaves exactly as before.